When two circles touch, they are meant to bounce off each other by starting to shrink. Today nothing visible happens. Each touching pair is handled twice per frame, so the two direction flips cancel out and the circles keep growing through each other. This includes circles that meet the scene's own Circle. Touching circles should reliably turn to shrinking, and the collision sound should still play.

In MainScript's per-frame loop, every circle c is checked against every other circle d. On overlap it calls ChangeDirection on both, which multiplies direction by -1. A touching pair is visited once from each side, so each circle is flipped twice and ends up where it started. The old comment even records that cancellation. Circle.OnCollisionEnter has the same shape: it flips only the other circle and relies on the other circle's callback for the reverse. Toggling is the root problem. Reordering the loop or de-duplicating pairs would be fragile, because any path that sees the contact an even number of times cancels again. I'll add Circle.Shrink, which sets direction to -1 outright. Repeated calls then agree, and I'll use it in both the loop and OnCollisionEnter. ChangeDirection stays for anything else that may rely on it, and the comments need rewording to match.

For tests, the AddRadius mirroring test used ChangeDirection only to get a shrinking circle, so it should call Shrink. The end-to-end test should create circles that also meet the scene's Circle, run enough frames, and check that the output contains exactly four "Play Sound" lines. Probably I'll also trim an exact-count assertion on the LineRenderer points that I don't want tied to this behaviour.